Stored "rotation" tags on vehicle and street-lamp points are read with the machine's current culture. Where the decimal separator is a comma, a value like "22.5" does not read as 22.5. Rotations should read the same on every locale.

Right now the vehicle generator calls point.TryGetOsmValue with a plain float.TryParse for the "rotation" tag. That parse follows CultureInfo.CurrentCulture, so under a comma-decimal culture such as de-DE, "22.5" probably either fails or comes out as the wrong number. If it fails, the code falls back to a random angle between 0 and 360, or to a road-aligned angle with probability Aligned2RoadFraction. The stored rotation is lost without any error. The street-lamp generator has the same parse of "rotation" and needs the same change.

I am keeping the TryGetOsmValue call as it is and only swapping in a lambda that calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the parse inside TryGetOsmValue is the other route the code suggests, but the parse delegate is passed in at each call site, so I fix the places that read "rotation". Where the fallback happens stays the same.

For the test, I give an edited lamp a rotation of "22.5" and run the load with CurrentCulture set to de-DE, restoring the culture in a finally block. It should check that the lamp's eulerAngles.y comes out as 22.5.